The configuration docs repeat the ordering API address details (OLO_API_URL and its default) in more than one place, and the copies already differ. I want that fact stated once, next to the code that reads it, with short one-line summaries elsewhere, so the docs cannot drift apart.

Today IAppConfiguration has a three-line summary, and its ApiBaseAddress member carries a comment that restates the variable name and default. ApiSettings documents the same facts and also says the variable is read on each access. The copy on ApiBaseAddress leaves that out, so the two already disagree. ApiBaseAddress only forwards to ApiSettings.BaseAddress, so a reader can follow it there. I'll drop the duplicate comment rather than reword it to point at ApiSettings, because any restatement would still need updating by hand. The interface summary becomes a single line, matching the style I'm using on ApiSettings, EnvironmentKeys and IHttpMessageHandler.

The member itself and its forwarding stay untouched, so nothing changes at runtime. There is no behaviour to test; the project just has to build. If XML documentation warnings are enabled, an undocumented public member could raise a warning, and that still needs a look.